When the physics tests ask what lies ahead in each lane while no run is in progress, the helper gives back missing lane entries instead of empty lists. That can break tests that check "nothing ahead". It should report every lane as empty outside a run.

`Ahead()` sends the `show` command's console output into a buffer and restores `Console.Out` afterwards. It then splits that text on newlines and, for each line, checks the three lane names "left", "middle" and "right". The result array is created as `new string[3][]`, so each slot starts as null and probably only gets filled when a matching lane line turns up. Outside a run `show` probably prints no lane lines, so all three slots stay null. A caller that reads `.Length` or loops over a lane then hits a null reference instead of seeing that nothing is ahead.

I'll start each lane as an empty array, so the helper always returns three usable entries. That is simpler than having every caller check for null, and it keeps the return shape the same. I'll also update the summary to say it returns nothing outside a run. A test should call `Ahead()` with no active run and assert that each of the three lanes is non-null and has length zero.